In Bitmap edit mode, a value longer than the configured maximum bitmap string is never checked against the maximum. So an out-of-range bitmap can get through validation. The maximum should be enforced whenever a maximum value is configured, whatever the input's length.

In the Bitmap case, input with any character other than 0 or 1 is rejected first. Then the string is converted with ConvertBitmap, and it is compared to the converted strMaxValue only when strMaxValue.Length >= str.Length. That length guard is backwards for an upper bound. A longer input is exactly the one most likely to go over the maximum, and the guard skips the check for it. A short input compared early is harmless, because its converted value can only be smaller or equal. So there is no reason to hold the maximum check back by length, unlike the minimum check, which waits until the input is long enough.

I will make the maximum check depend only on strMaxValue being non-null and non-empty. The empty-string test stops an empty maximum from being treated as a real bound; whatever ConvertBitmap returns for an empty string would otherwise be compared. I also need to update the comment inside the case to match. A test should show that an input longer than MaxValue, with a larger value, is rejected. It should also show that an equal or smaller value still passes, and that an empty MaxValue applies no limit.